In the attribute table window, collapsing the preview panel after dragging its splitter leaves the window's minimum width wrong, and it drifts further with every expand/collapse cycle. Collapsing should put the minimum width back exactly where it was before the panel was expanded.

When the preview panel collapses, the code reads the laid-out width of `_previewColumn`, or `_previewColumnWidth` if the column was never laid out. It remembers that width so reopening restores the user's drag. It then subtracts that width plus `_previewSplitter.Width` from both `MinWidth` and `Width`. So after a splitter drag, the collapse takes off a different amount than the expand added. MinWidth ends up too high or too low, and the error builds up over cycles. My fix is to capture the grown amount, `_previewColumnWidth + _previewSplitter.Width`, at the very start of the collapse path. Doing it there probably matters, because `_previewColumnWidth` is probably overwritten with the new drag width later in the same path. MinWidth is then reduced by that amount.

`Width` should still shrink by the actual laid-out width, since that is the space the panel really took up. The existing clamps stay in place: MinWidth at 0, then Width at MinWidth. I still need to check that the expand path grows MinWidth by exactly the stored width plus the splitter, so the two sides match. A test should open the panel, drag the splitter both wider and narrower, collapse it, and assert that MinWidth returns to its original value. It should also run several cycles to confirm there is no drift.